When an intersection is classified as a "Bend", only one of the possible movements generated for an approach lane gets flagged as a bend. The other movements created for that lane keep the wrong flag. Every movement generated for the lane should carry the bend status of its intersection, so that downstream processing treats bend movements consistently.

Right now, after a lane's movements are built and the approach's TotVol is stored, the code checks TCNode.GetIntersectionType(curNode.mTCNode) against "Bend". It then sets IsBend on PossMove[FNumberMoves - 1] only. FNumberMoves probably advances once for each movement built in the lane loop, so a lane with several movements has only its last one tagged. The earlier ones keep a stale or default value. My fix is to note FNumberMoves into a local laneStart when a lane with data is first found. After the movements are built, I loop mv from laneStart up to the current FNumberMoves and set IsBend on each PossMove[mv]. Both branches get the same treatment, so the non-bend case also writes false explicitly.

Getting the intersection type once before the loop would be slightly cheaper. Keeping the check inside the loop means less restructuring, and the result is the same either way. If a lane adds no movements, the loop runs zero times, where before the code would have written over the previous lane's last movement. A test should use a bend node with several movements on one lane and check that all of them are flagged, and that a non-bend node leaves them all false.